Paging through Graph search results is written out by hand in several places in the SharePoint file manager, including the folder-scoped search. Each copy rebuilds the whole request chain just to follow the next link. The loops are repetitive and easy to get subtly wrong. I want every search to read all result pages through one shared, consistent mechanism, with no change in the results returned.

The folder search inside the RetryHelper.ExecuteWithRetryAsync lambda works like this today. It clears results, calls SearchWithQ on the folder item and adds the first page's Value if it is non-null. It then loops while OdataNextLink is not empty, and each pass rebuilds graphClient.Drives[driveId].Items[folderDriveItemId].SearchWithQ(q: searchQuery) before applying WithUrl. The drive-wide search elsewhere has a near-identical loop. I plan to build the request builder once and hand a page fetcher to a shared PagedAsyncEnumerable.EnumerateAsync helper. The fetcher uses the base builder when the next link is null, and WithUrl(nextLink) otherwise. It also takes value and next-link selectors. I then add each yielded item to results.

The drive-wide search site gets the same treatment. The Graph.PagedAsyncEnumerable reference there suggests the helper lives in a Graph namespace, so I need to check that this file resolves it too. The enumerator must cope with a null page or null Value the way the old code did, by adding nothing. It must also stop on a null or empty next link. Clearing results stays at the top of the lambda, so retries don't produce duplicates. A test should pin down that multi-page results get concatenated in order, that a page with a null Value is skipped, and that paging stops when no next link is returned.